The test helpers hardcode the ground layer as the number 9, and they do it in two places: the Older helper class and Scenes. The enemy, boss and machine tests build ground on the layer named "Ground" and look it up by name. If that name maps to some other index, the number and the name disagree, and movement masks stop matching the ground that was built. Every test should agree on one ground layer, taken from the project's layer named "Ground".

Right now Older declares its own GroundLayer constant of 9, and Scenes declares another. Older's ground builder sets each platform's layer to that number. LiquidMovement and IceMovement get their m_GroundLayer mask from it as 1 << GroundLayer, and the robots in OlderJobsTests do the same for layerMask. The new Arena helper used by the enemy tests asks for LayerMask.NameToLayer("Ground") instead. Two hardcoded copies plus a name lookup leave three sources of truth that can drift apart. If "Ground" is not index 9, a mask built from 9 will not see Arena's walls, and Older's platforms will sit on a layer the enemies ignore.

I'll make Scenes.GroundLayer a property that returns LayerMask.NameToLayer("Ground"), so the project's layer table is the only authority. Then I'll delete Older's copy and point all of its uses, and the ones in OlderJobsTests, at Scenes.GroundLayer. The catch is that a property is no longer a compile-time constant, so nothing can use it in a const context or as an attribute argument. As far as I can see, every use is an ordinary expression. If the name doesn't resolve, NameToLayer gives -1 and 1 << -1 produces a bad mask, so the layer has to exist in the test host's layer setup. A test should check that a form standing on an Older ground platform is grounded, and that Arena.Ground and Older's ground end up on the same layer.